The "menu" command assumes the object name is a single word, so objects whose names contain spaces, such as "Main Camera", can't be targeted. The command should accept multi-word object names, followed by the menu item, without any quoting or new syntax.

Today the "menu" case passes w[1] to Host.Menu as the object and joins everything from index 2 on as the item. "menu Main Camera Reset" therefore looks for an object called "Main" with item "Camera Reset". Nothing marks where the object name ends, so I try each possible boundary. For i from 2 to w.Length - 1, words 1 through i-1 form the object and words i onward form the item. Other commands here return null on success (wait, pause), so I'm reading a null from Host.Menu as success and stop at the first split that gives it. I chose this over adding quoting because it keeps the existing syntax working unchanged.

The shortest object name is tried first, so single-word names behave exactly as before. If every split fails, the last Host.Menu result is returned, which is the error from the longest object name. That is probably acceptable, but it is worth a look. With fewer than three words the loop never runs and Help is returned. Before, with exactly two words, the code called Host.Menu with an empty item, so that behaviour changes.

A test should check that "menu Main Camera Reset" reaches Host.Menu("Main Camera", "Reset"). It should also check that a one-word object still resolves on the first attempt.